The bank payment links grids need to load only the columns they actually display. Right now the client requests links by id and sends nothing else. As a result, the API cannot trim its output to the grid's columns or apply the grid request. This happens both for a bank payment's links and for an invoice's bank payment links. Callers should be able to pass the bank payment filter, with its columns and grid request, for the first. For the second they should pass the list of grid columns, so each endpoint gets what it reads.

Today GetBankPaymentLinks(int id) and GetBankPaymentLinksInvoice(int id) both issue a bare GET through ApiQuery.ExecuteAsync with only the path, built from ApiPath.BankPayment.InvoiceLinks(id) or ApiPath.Invoice.BankPaymentLinks(id). The server side therefore never learns which columns the grid wants. The two endpoints don't take that information the same way, so one shape won't fit both.

For the bank payment links, the API action reads a filter object, BankPaymentFilterDto, carrying columns and the grid request. So I'll add a filter parameter in front of id and use the three-type-argument overload to send it as the body, keeping HttpMethod.Get as the action expects. A GET with a body is unusual, so a short comment explains why. For the invoice path the endpoint reads a columns header, so I'll add a string[] columns parameter. I'll pass a dictionary with "columns" set to a comma-joined list, the same pattern as GetCandidateWabaHistory. A null array has to become an empty string rather than throw, hence columns ?? [].

Both signatures change, so every caller of these two methods needs updating to pass the filter or the columns; I still need to look up where they are used. A test should pin three things. First, the invoice request carries a columns entry equal to the comma-joined names, and empty when columns is null. Second, the bank payment request still goes as a GET with the filter serialized as its body. Third, the paths are unchanged.